The two flash-disk post-script helpers in ConfigurationExtensions are plain static methods, even though the class holds extensions. Callers have to pass the controller as an argument. They should be callable directly on a Controller, like the other controller extensions, for consistent and readable call sites.

Today GenerateScriptAfterWriteCreateFlashDiskData and GenerateScriptAfterWriteCreateFlashDiskDataOnController each take a Controller kp as their first parameter. Each returns null when kp.OnLinux() is true. Otherwise it returns the matching ModelConverterQnx post script, and the OnController variant passes vdirUtilFilePath through. They sit in a static class called ConfigurationExtensions, and they already call kp.OnLinux() in extension style. Still, they lack the `this` modifier, so callers must write ConfigurationExtensions.X(controller). The fix is to add `this` to the Controller parameter of both methods. The bodies do not change, so the Linux/QNX behaviour stays exactly the same.

Adding `this` is source-compatible, because existing static calls still compile. I still want to move the call sites to controller.GenerateScript... so the codebase is uniform. I need to check for any instance method on Controller with the same name, which would shadow the extension. A test should confirm that a Linux controller yields null and a non-Linux one yields a non-null FileData, with both calls made in extension form.